The statistics endpoints should answer from an in-process cache that every request shares. Right now the controller asks for that cache, but nothing provides it, so the reports can't be served. They should work, with repeated queries reused across requests.

The startup code registers the clock services and a scoped `CurriculumService`, but not `ApplicationMemoryCache`. `StatisticsController` now takes that cache in its primary constructor, alongside `AppDbContext` and `CurrentUserScope`. Until the container knows the type, activating the controller fails. So I'll add the `Jiaowu.Api.Infrastructure.Caching` using and register the type. `CurrentUserScope` is probably registered elsewhere, but that still needs a check.

The lifetime has to be singleton. The class creates its own `MemoryCache`, with `SizeLimit` set to `CacheDefaults.BudgetBytes`, and keeps it in a field. If I made it scoped, each request would get a new empty cache and its own 64 MiB budget, and caching would do nothing. I'm not relying on the framework's shared `IMemoryCache` because this class owns its size-limited store. It also has no constructor dependencies, so a singleton can't end up holding a scoped service.

A test should resolve the controller, then check that two calls with `useCache=true` and the same filters run the row query only once.